Two interop bugs in the BPAClientServices containers. First, when a COM interface is handed back to a native caller through an out-pointer, only 32 bits of the pointer are written, so 64-bit processes get a corrupted interface pointer. Second, the config message box shows the wrong buttons and icon when the native caller combines button and icon flags. Both should behave correctly.

In the method that returns a COM interface through ppUnk, the code casts the destination to an int pointer and stores pUnk cast to int. On 64-bit that truncates the pointer and fills only half of the caller's slot, so the caller later dereferences garbage. Writing through an IntPtr pointer matches the platform pointer size on both 32-bit and 64-bit and needs no cast. A test should confirm that the full pointer value comes back intact in a 64-bit process.

IConfigMessageBox_Client.Show casts the whole dwType to both MessageBoxButton and MessageBoxImage. dwType is a Win32 MB_* style word in which the low nibble holds the button kind and the next nibble holds the icon, so any combined value gives bogus enum values on both sides. I mask with 0x0F for the buttons and 0xF0 for the image. Those ranges line up with the WPF enum values, so no lookup table is needed. Other bits, such as default-button or modality flags, are dropped. I'll update the doc comment to match. Tests should check a combined value, such as OK/Cancel plus the warning icon, and confirm both parts decode correctly.